The vertical text editor crashes with a null reference error when the selection or a Run has no text decorations set at all, for example plain text with no underline applied. It should simply treat such text as not underlined and keep working.

When the toolbar state refreshes, the code reads Inline.TextDecorationsProperty from the selection. It only rules out DependencyProperty.UnsetValue before casting the result to TextDecorationCollection and calling Any. If the property value is null, the `as` cast yields null and Any throws. The same happens when runs are turned into run data: run.TextDecorations is used directly to fill ShowUnderLine, so a Run whose TextDecorations is null throws while the results are built. Null is probably what a Run returns when no decorations were ever applied.

The fix is a null check at both sites. In the selection path I add the check to the existing UnsetValue condition, so null goes to the same else branch as UnsetValue. In the run path I short-circuit with a null check, which makes ShowUnderLine false. I'm not touching how underlines are detected. A test should cover a selection and a Run with null TextDecorations, expect no exception and not-underlined, and confirm that underlined text still reports true.